The macro tests stop compiling once the test project also covers program startup: the unqualified NativeMethods in the recording driver no longer resolves to a single type. The tests should build again, still doubling the driver's macro interface, without changing what they check.

RecordingDriver implements ISoftwareDriverSendMacro, and both SendMacro overloads take NativeMethods.MAPP_FUNCTION_CONFIG with the name unqualified. It resolves through whatever namespaces the file imports. The test project is growing to wire the whole program (DeviceControl, HidInput, UICommunication and more), and some of those projects probably declare their own NativeMethods. With more namespaces in reach, the bare name either becomes ambiguous or binds to the wrong class, and the overloads stop matching the interface.

I could add a using alias, as the file already does for MappFunc, or cut down the imports. But the name appears only in these two signatures, so writing MappDriver.NativeMethods.MAPP_FUNCTION_CONFIG in place is the smallest and clearest fix. It also keeps working if more namespaces are added later. The struct type stays the same, so the overloads still implement the interface and the recorded strings ("No:Operation" lists and "reset") keep their form. The existing macro tests should pass unchanged. I should still check other test files that name NativeMethods without qualification.